The shared test helper that fakes a finger swipe only moves horizontally, so level tests that need vertical or diagonal swipes keep their own copy of the touch loop. The shared helper should support vertical movement too, so those tests can reuse it.

Right now `Program.Swipe(float deltaX)` picks a start X of 0 or `Screen.width` from the sign of `deltaX`. It steps the mouse position over six frames (i from 0 to 5) at a fixed Y of `Screen.width / 2f`, then clears `Input.touches`. `LevelTests` has its own `Swipe(Vector2 way, float length)` that repeats that loop but starts at 540,540 and moves on both axes. I'll add an optional `deltaY` that defaults to 0f and is applied the same way as `deltaX`. Existing callers then keep their current horizontal behaviour, and `LevelTests.Swipe` can simply forward `way.x * length` and `way.y * length`.

One caveat is that the start point changes for `LevelTests`. It no longer starts at 540,540 but at 0 or `Screen.width` on X. For a purely vertical swipe `deltaX` is 0, so the start X becomes `Screen.width`. The level tests probably care only about direction and distance, but I still need to check that they pass, especially the vertical cases, and that the Y travel stays on screen.